The name-update panel is noisier to read than it needs to be. It reaches the PlayFab and UI controllers through a spelled-out generic singleton accessor and qualifies its own game object with an explicit base reference. Neither adds meaning. As part of a wider tidy-up of the gameplay and UI scripts, this panel should read the same way the rest of the project does. It should name the controllers directly and refer to its own game object plainly. Showing, hiding, submitting a name and returning to the leaderboard must behave exactly as they do now.

Today UpdateNamePanel subscribes to OnUpdateNameSuccess and OnUpdateNameFail on PlayFabController in Start and unsubscribes in OnDestroy. It calls UpdateNamePlayer when the input text is at least 3 characters long. On success it hides itself, shows UiController's leaderBoardPanel and requests the leaderboard. Every one of these calls goes through Singleton<PlayFabController>.Instance or Singleton<UiController>.Instance. Show and Hide toggle base.gameObject. None of this is wrong, but the generic form and the base qualifier are clutter, and the neighbouring scripts already read more directly: ProjectileTrajectoryController.Instance, for example.

The plan is to write PlayFabController.Instance and UiController.Instance, and plain gameObject. This is only a spelling change if both controllers derive from Singleton of themselves, the way WallsController does. In that case the static Instance declared on the generic base resolves through the derived class name to the same property and the same object. I still need to confirm that PlayFabController and UiController really are declared that way. If either one exposes its own Instance, the short form would bind to that member instead, and I would have to check that it returns the same object. Dropping base from gameObject changes nothing, because the panel does not hide that property.

No other file has to change for this panel. The same tidy-up elsewhere removes unused locals and redundant casts, and folds a duplicated read of the ball's y position into pos.y. What must stay pinned down is behaviour. The panel should still subscribe once in Start and unsubscribe in OnDestroy. The 3-character minimum should still gate the update call. The scale-from-zero animation over 0.25 seconds should still run on Show. The success path should still open the leaderboard and request it. A quick play-mode check of submitting a short name, a valid name and closing the panel covers it. A compile check confirms the shortened accessors resolve.